In SetData, the running row counter is a local variable but is named m_nIndex, the member-field prefix. Readers can take it for state kept on the object between calls. It should carry a local-style name so its scope is plain. Numbering behavior must not change.

SetData copies nStartIndex into a local named m_nIndex and bumps it to 1 when it is 0, since numbering is 1-based. It passes the value to InsertEvents.GetEventLogTagObj for each entry and increments it only when a tag object comes back non-null. The m_ prefix suggests a class field. Someone reading the loop could assume the counter carries over between calls, or could confuse it with a real field of that name if one exists, which I still need to check. I'm renaming it to nIndex, to match the n-prefixed parameter nStartIndex.

This is a pure rename inside one method. The zero-to-one adjustment, the null-skipping increment and the arguments passed all stay as they are. I need to catch every use: the declaration, the zero check, the GetEventLogTagObj call and the increment. Nothing outside the method refers to the name. A numbering test across starts of 0 and 1, and across skipped rows, should give the same results before and after.